Mail numbers are 64-bit, but the mailbox narrows them to int on the way to the rename, rune, item and jewelry selection dialogs. Mail numbers beyond the int range wrap, so the server can be asked to consume the wrong mail. The whole number should be carried through.

In NameChangeDialog, m_stackItemID is an int, and SetData takes an int. The comment says this value is kept as the mail number of the rename item and that SendCharacterData sends it as MailNO. Upstream, MailBoxListRenderer casts MailNO to int in setData, and MailBoxDialog casts m_receiveMailBoxIndex to int before calling CreateNameChangeDialog and the other dialog factories. So any mail number above int range wraps before it reaches the dialog. Fixing only one cast would just move the narrowing somewhere else. I'm widening the whole chain to long instead: the value the renderer stores in setData, the MailBoxDialog call sites, the AttachComponent factory signatures, ItemSelectDialog and JewelryItemSelectDialog, and this field and SetData.

SendCharacterData probably needs a check that it sends the long without narrowing it again. A test should build a mail row with a MailNO such as 5000000000. It should then confirm that the receive callback gets exactly that value, not a wrapped one.